The communication object base class misbehaves in several small ways. When polling fails, it tells observers the thread is Aborted, but the command manager only reacts to Faulted, so a dead poller goes unnoticed. Adding or removing locked variables while a poll is running can throw and end polling. Stop treats an already-stopped thread as running. Script variables only get their own name added when the provider is Generic, not Script. A DCIEvents request also matches DCI records. Some log entries use the wrong appender type. Polling should report faults correctly, survive concurrent list changes, and follow one provider-matching rule.

When the poll loop throws, the catch block raises a state change of VPLCCommunicationState.Aborted. The command manager's StateChanged now checks for Faulted and nothing else, and the state names across the project are moving to Created, Opening, Opened, Closing, Closed and Faulted. So a crashed poller probably never reaches the command manager's fault path, and the command keeps reporting itself as running. I will raise Faulted there. ThreadAbortException still passes through the same branch and still is not logged, because Start and Stop abort the thread on purpose.

One cause of that crash is the poll loop itself. It runs foreach directly over m_lstLockedData and only locks the list inside each iteration. If another thread adds or removes a locked variable between iterations, the enumerator throws InvalidOperationException. The outer catch turns that into the end of polling. I could hold the lock for the whole pass, but that would block callers registering variables for as long as a full round of reads takes. Instead I will copy the list to an array under the lock and iterate the copy. The per-item lock stays as it is. In that pass, a record removed after the copy may still be visited once, and a record added after the copy waits until the next pass. Both are acceptable for a paced poller.

In Stop, the check before the join and abort compares ThreadState against Stopped OR StopRequested. That is always true, so Stop always goes on to join and abort, even when the thread has already finished. Changing it to AND gives what the comment describes: wait up to JOIN_TIMEOUT and abort only a thread that is still live.

Two provider checks are wrong. The self-match in the expression variable collection adds variableName when EnumType is ScriptVariable and the provider is Generic. Script variables come through the Script provider, so the condition should test for Script. The assignment lookup has a special case that lets a DCI record accept a DCIEvents request, on top of the StartsWith rule. I want a single rule: a record's provider name must start with the requested provider's name. Under that rule a DCIEvents record still satisfies a DCI request, but a DCIEvents request no longer picks up plain DCI records. Callers that relied on the old special case still need a look. The comment above the check gets shortened to match.

The logging calls should follow the appender types used elsewhere, as the system manager does with Error for connection failures. A VariableAssignmentException and an unexpected poll exception are errors, not events. The "Poll Successful" message belongs under Polling rather than Debug, so it can be filtered separately. I also need to check that the LogHelper.EquipmentAppenderType values Error and Polling exist, and that no other code in the project still raises VPLCCommunicationState.Aborted.

Tests should pin down several behaviours. An exception thrown inside the poll pass should produce a Faulted state change, and the command manager should treat it as a fault. Adding and removing locked variables from another thread during a pass should not stop polling. Stop on a thread that is already stopped should not join or abort. A ScriptVariable collected under the Script provider should include its own name. For provider matching, a DCI request should match a DCIEvents record, and a DCIEvents request should not match a DCI record.